Every ThinBridge message class in the interactions layer returns its wire ID as a bare number, such as 51 or 52 for call-history requests, or 40 to 43 for queue watches. Nothing links these numbers to the event IDs the thin manager defines, so a reader can't tell which request a class speaks for. A typo or a renumbering would quietly send the wrong message. Each message's wire ID should come from the shared named definitions, so that the meaning is clear and one authoritative source stays in charge.

In the interaction-history messages, each ThinBridgeMessageId override returns a hard-coded integer. The watch request and its reply return 52. The get request and its reply return 51. Nothing but a reader's memory ties 52 to "watch call history" or 51 to "get call history". The same pattern shows up across the queue, secure-input, wrapup, number-details, alert and interaction watch messages. Request and response pairs repeat the same literal in two places, so they can drift apart.

I'll point each override at the matching member of IceLib.Internal.InternalThinManagerEventIds. For history that means eThinManagerReq_HistWatchCallHistory and eThinManagerReq_HistGetCallHistory, and the other message files get their own members. I'm not adding a per-file constant or a local enum. That would just move the magic number around and still leave it cut off from the thin manager's own list. Using the shared ID table makes the mapping readable at the use site, and a renumbering only has to change in one place. The names follow the eThinManagerReq_ prefix even for response classes, because the reply shares its request's ID.

The main risk is a value mismatch. I still need to check that each named member really holds the old literal (52, 51, 55, 47 to 50, 40 to 43, 810, 812, 134). If one doesn't, I'd be changing wire behaviour and not just improving readability. I also need to make sure the members are usable in an int-returning getter, meaning int constants or a cast. A test should assert that each message class's ThinBridgeMessageId still equals its previous number, and that request/response pairs still agree. That holds the protocol steady through the change.